The charges screen has stopped showing the right data. The backend now returns charges for a task as a flat list under a different entry of obTaskDetailList, and each charge carries its type, currency, amount and local-currency equivalent under new field names. Our parsing still expects the old grouped layout. It reads only every fourth map and drops the first row it collects, so with the new response rows are lost or come out blank. Every charge in the response should appear as its own row, with all four columns filled in from the new fields.

Right now the code indexes obTaskDetailList with "Additional_Fee_Charges" and walks the maps with a step of four, so only indices 0, 4, 8 and so on are read. For each of those maps it reads applnChargeType, chargesCurr, chargesAmt and localEqAmt into four parallel lists, putting an empty string in any slot whose key is missing. A second loop then builds ChargesDto rows starting at index 1, which throws away the first collected entry. That stride and skip only made sense for the old shape, where each charge was probably spread over several maps. The new response is one map per charge under "chargesDetailList", with the keys chargeCode, convertedCur, convertedAmt and lcyConvertedAmt.

The fix is to point the lookup at the new list key, rename the four ContainsKey checks and reads to the new field names, step by one, and build rows from index 0. I could keep the stride and just rename the fields, but then three of every four charges would disappear and the first one would be dropped as well. The loop structure itself is fine. The parallel lists still grow by one entry per map, including the empty-string fallback, so index i lines up across all four lists and the DTO mapping stays as it is. The trailing comments that name the old fields can stay as labels for which DTO column each value goes to.

Edge cases: a response with no "chargesDetailList" entry still makes the indexer throw KeyNotFoundException, as the old key did. That is worth a note, but it is not something to change here. An empty list now gives zero rows, where before the skip at index 1 already made small lists yield nothing. A map that lacks one of the fields gives a row with that column blank, not a shifted row. Other screens that read obTaskDetailList are moving to the new key names at the same time, such as the upload-detail, error-list and file-limit views. Those callers, and any other code that still uses the old charge keys, still need a check.

A test should feed a list of, say, three maps with all four new keys and assert that three ChargesDto rows come back in order, with chargesType, currency, chargesAmount and localEqAmount taken from chargeCode, convertedCur, convertedAmt and lcyConvertedAmt. It should also cover one map with a key missing, to show that the blank lands in the right column, and an empty list giving no rows.